When I go from the swap screen to the wallet list, pick a different account, and press Back, the swap screen still shows the previous wallet's address and balances. It should show the account I just selected, so that I don't quote or swap against the wrong wallet.

Right now the SwapPage constructor sets AddressText from session.Active and calls LoadBalance and LoadToBalance a single time. The navigator shows the same page instance again on Back instead of building a new one. So when WalletListPage switches the active account, nothing re-reads it, and the address and both balances stay stale. HomePage has the same problem and is getting the same treatment: it hooks WalletsChanged on Loaded and refreshes there.

I'll move the address text and the two balance loads into a Loaded handler, so they run every time the page is shown. UpdateLabels and UpdateCta stay in the constructor. Loaded can fire more than once, so the handler must be safe to repeat. These calls only reassign state and are probably idempotent, though the balance loaders need a look for overlapping requests. A test should navigate to the wallet list, switch accounts, go Back, and check that the address and balances match the new account.